The intro screen in the test scene is set up with an empty Flurry API key. Because of that, the menu analytics test never confirms that analytics start up with a real key. The scene should supply a demo key, and the test should check that Flurry initialization reports it.

In the scene builder, the IntroScreen component gets m_flurryApiKey set to an empty string. The menu analytics test plays through pause, focus, shop, purchase and game flows. It asserts that the first Flurry logEvent is AppStart and that a list of event names appears. It never checks the initialization step, so the key that initialization receives is untested. Whether IntroScreen skips or degrades initialization when the key is empty still needs a look. An empty key is probably why nothing was ever asserted there.

I'll set the scene's key to "demo-flurry-key" and keep the real init path, rather than stubbing or special-casing the empty key. The test should then assert that the output contains "Initializing flurry analytics with api key demo-flurry-key". That pins both the wiring from scene to IntroScreen and the log format. The existing event-order assertions stay as they are.